The helpers that tag and untag XML elements with uuids, and the element-comparison and cloning helpers in DocxUtils, can today only be called as plain static calls with the element passed in. Callers want to invoke them directly on the element, so call sites read naturally and match the rest of the codebase's fluent style.

Right now AddUuidsToMarkupInElement and RemoveUuidsFromMarkupInElement in UuidUtils are ordinary static methods that take an XElement. Callers have to write UuidUtils.AddUuidsToMarkupInElement(el) instead of el.AddUuidsToMarkupInElement(). Both methods live in a static class and take the element as their first parameter. So marking that parameter with this turns them into extension methods and leaves their behaviour exactly as it is. Adding renumbers the whole subtree through Interlocked.Increment on iUid, and removing skips elements that have no uuid. I'm making the same change to IsEqualUpToNormalisation and CloneElementAndUpdateRelationships in DocxUtils so the element helpers stay consistent.

Existing static-style calls still compile, so nothing has to change at call sites. I will probably still switch them to the extension form for readability. Once these are extensions, an identically named extension method on XElement in scope would make calls ambiguous, and I still need to check for that. No new test logic is needed. Existing tests should pass, and one that calls through the extension syntax would confirm the methods resolve.